Sales quote rows whose spec has no entry in the spec-substitute table fail to match their material in the cable table. Right now only rows that have a spec mapping are ever found. Unmapped rows should match on the spec they already carry, so those quote lines resolve correctly.

The join condition in this correlated subquery matches a quote row to XLXLB on material, model, spec, packaging, voltage grade and colour. For the spec, it compares isnull(XLXSBJXLGGTHB_BJWL.XLXSBJXLGGTHB_XLGGIDCH,' ') to XLXLB_XLGGID. When the left join to the spec-substitute table finds nothing, the left side falls back to a single space. XLXLB_XLGGID is probably never a blank, so unmapped rows never match. That is the bug. The model comparison just above already does the right thing: with no substitute, it uses XLXLB_XLXHID directly.

I want the spec check to follow the same idea. The simplest fix is to fall back to the row's own XLWBBJDMX_XLGGID inside the isnull, so an unmapped row compares its own spec against XLXLB_XLGGID. The comment above should say this too. Mapped rows keep their current behaviour. One edge case needs a look: if XLWBBJDMX_XLGGID is itself null, the comparison still fails, which seems acceptable. A test should cover a mapped row and an unmapped row and check that both match.